In the kindness builder game, a couple of names make the code harder to follow than it should be. The coroutine that loops forever animating the sequence after setup has a meaningless name. The field that remembers where the hand was before it reaches for a kindness item is called `cPos`. Readers have to trace the logic to learn what each one is for. They want descriptive names, with behaviour left exactly as it is.

After disabling the sequence colliders, `KindNessBuilderGame` starts a coroutine called `ThisAnim`. That is an infinite `while (true)` loop. Judging by how it is used, it repeatedly pulses the correct targets, so I'll name it `PulseCorrectTargets`. The body needs a quick check to confirm that reading. In `HandTakeKindness`, the hand is placed off-screen (for example at y = -9 under the target's x). That position is stored in `cPos`, and the hand then tweens to the target with `DOMove`. `Take` parents the item to the hand and tweens back to `cPos`. So the field is really the hand's starting position, and `handStartPosition` says that directly.

This is a pure rename. The field is private, and the coroutine is only passed to `StartCoroutine` here. I still need to search for any string-based `StartCoroutine("ThisAnim")` or `StopCoroutine` call, because a string reference would silently break. Similar renames are happening in `PuzzleMatch`, `TrapTheMouse` and `Vehicle` for the same reason, and they don't interact with this file. No test can detect a rename. A manual play-through should confirm that the targets still pulse and that the hand returns to its off-screen start before the item is hidden.